The helper that builds wired viewer prefabs lives inside the HUD builder, yet the mastery panel and buff list need it too. Example builders also have hidden side effects: building the chest screen creates the world's off-screen pointers. Screen builders should share the prefab helper and build only their own UI.

Today `Hud.Viewer<T>` creates a prefab with a RectTransform and a `T` component. If a `data` field name is given, it puts a throwaway "unset" prefab of that field's type into the field, calls `RunScene.Wire` so the UI parts get filled in, and then sets the field back to null. The mastery `Panel` reaches into `Hud` for both its mastery and talent viewer prefabs, which couples the panel to the HUD. I'll move this logic into a shared `Screens.Prefab<T>` with the same signature and behaviour, including the case where `data` is null. Then I'll point the mastery panel and the buff controller at it and delete `Hud.Viewer`.

In the same spirit, `BuildChestUi` should not call `World.Pointers()`. I'll update its summary to say that pointers come from `World.Pointers`. `ChestOpensDropsAndConfirmGivesThem` will then call `World.Pointers()` itself before `BuildChestUi()`. That test should still pass. Any other callers that relied on the pointers side effect still need a look. Tests should also confirm that the viewer prefabs come out wired and that their `talent` field is left null.